When prices are shown net and "other costs" have tax enabled, the stored calculations list strips tax from the other costs using the packaging VAT rate, not the rate set for other costs. If the two rates differ, the net other-costs figure is wrong. It should use the other-costs rate.

In the list's cell formatting, column case 12 (Sonstige Kosten) builds the net multiplier as dHundred / (dHundred + dUStVerpackung) whenever dataset.Netto and dataset.UStSonstigeKosten are set. That is a copy slip from the packaging column. The list's second place that builds a uStFactor for ColumnSonstigeKosten has the same slip. The fix is to divide by dUStSonstigeKosten in both places. The flag that turns the conversion on stays as it is, and gross display keeps the factor of 1. I use the rate that already exists rather than reshaping the logic, because only the wrong variable is at fault. Both places have to change together, or the grid and the other path will disagree.

The test has to make the two rates differ, or the bug stays hidden. So I set the eBay platform's packaging rate to 19 and cbUStSonstigeKosten to 7. Then I switch to commercial seller and net prices, enter 10,70 as other costs, store the calculation and open the list. ColumnSonstigeKosten must read 10,00. With the old code it shows 10,70 / 1,19.